The tube mesh generator in PrimitiveMeshes still reads vector components through the unclear names yjn, yjo and yjp. The shared 3D vector type is moving to readable component names across the codebase. Until this file follows, it will not compile against the updated vector, and its intent stays hard to read. The wanted outcome is that this code uses the vector's readable component names and still produces exactly the same positions and normals as before.

The loop builds a tube vertex by vertex. It scales the ring direction's first two components by the interpolated radius and places z between minus half the length and plus half the length. For the cap rows, j == 0 and j == rings + 2, it sets the normal to ±Z using the sign of the position's z. When bend is nonzero, it wraps the vertex around the Y axis. The X offset becomes distance from the arc, the y component passes through unchanged, and the normal comes from the arc point. All of this currently reads Vector34 through yjn, yjo and yjp. The vector type is being renamed to X, Y2 and Z. Other call sites are already moving the same way, for example the GPU buffer packing and NavMapIO. So this file has to switch too, or it will not build.

This is a pure rename. I map yjn to X, yjo to Y2 and yjp to Z, and I change no arithmetic. Y2 is an awkward name, but it is the one the type now exposes. I keep the existing comments, including the note that length 0 gives a zero cap normal. A test should pin down that generated positions and normals stay bit-for-bit the same for a straight tube and a bent one. It should also check a case with length 0, to confirm the cap-normal behaviour is unchanged. Any remaining uses of the old member names elsewhere in the file still need a look.